Restoring the database from backup fails on Windows when the current database lacks a table. The table-existence check leaves a command and reader open on the database file, and Windows will not replace a file that is still open. After the check, nothing should hold the file, so the backup or restore can complete.

The table-existence check opens a connection and builds an SQLiteCommand that queries sqlite_master for the table name. It calls ExecuteReader, sets checkRet when HasRows is true, and never disposes the command or the reader. Closing the connection alone apparently does not release the file handle while those objects are still alive. So a later replace or delete of the file during BackupOrRestoreDb probably fails until the finalizers run. I'll wrap both the command and the reader in using blocks so they are disposed before the connection closes. The result for checkRet stays the same.

The same kind of leak exists in the config-table code, where connections are closed without the commands being disposed. There I'll add explicit Dispose calls. The test helper that creates ConfigTable also needs its command in a using block, or the test would leak a handle itself. The test should start from an existing database, drop DataCollectionTable, run BackupOrRestoreDb, and then check /proc/self/fd to confirm no descriptor still points at the database file.